Two club features need checking against a running server. First, when a player's club score passes milestones after the first sync, the club screen should offer the milestone bonus, for example "+40" after reaching 1200, and pay it once. A second collect for the same milestone must not add credits again. Second, the clubs board's weekly tab should count down the days left in the leaderboards' week, using the same week that the leaderboard logic reports. Today the week state is probably never set up when the app starts, so the countdown cannot be trusted.

The startup hook `InitialUpdateData` in `SolitaireApp` is empty, so nothing tells `LeaderboardLogic` that the data is ready. The weekly overlay on `UIClubsBoard` formats `timeLeft` from the leaderboard week. If `LeaderboardLogic.currentDay` is never computed, the countdown probably counts from a default day and not from the real position in the week. The fix is to call `LeaderboardLogic.OnDataReady()` from `InitialUpdateData`, so the week state is filled in at the same point as the rest of the startup data. I prefer that to computing the day inside the board, because it keeps one source of truth for the week. While I am touching startup, the Play Games component's `initializeOnMainThread` is also empty, so I am adding `GameServicesPlugin.Init()` there. A server test checks that the leaderboards button leaves `Social.Active` as a `PlayGamesPlatform` when nobody is signed in.

The weeks count from `LeaderboardLogic.DAWN_OF_TIME`, and the board counts down to the midnight that ends the week. My test syncs the club, then checks that `currentDay` equals the whole days since `DAWN_OF_TIME` modulo 7. Next it builds a minimal board with a grid, a plate, the three overlay tabs with labels, the rank label and the avatar sprite. It presses weekly and asserts that `timeLeft` starts with `6 - day` followed by a colon. That pins both the day index and the fact that the countdown reaches the week's end, not the end of the day. One edge case is the last day of the week, where the expected prefix is "0:". Another is a run that crosses UTC midnight between computing `day` and reading the label. That is rare enough that I accept it, but it is worth knowing if the test ever flakes. The board also needs an active `AvatarManager` with an atlas, or it probably throws while drawing the player's row.

The milestone test contributes 400 and then 800 through `ClubManager.contribute` with `BIG_WIN`, waiting each time until `clubScore` reflects the sum. The second step takes the score to 1200. Then `SetBonus` on a bare `UIClub` must show "+40" on the reward plate.

The part I most want pinned is single payment. Collecting through `ClubBonusPlate.CollectBonus` should raise credits by exactly 40 after a second of play. A following `HandleClubBonusCollect(ClubRewardType.MILESTONE)` must leave credits unchanged. Both paths plausibly reach the same reward, so they must share whatever marks the milestone as paid.

Both tests finish by asserting that `PlayerLoop.Exceptions` is empty. A broken wiring, such as a missing label on a tab, would otherwise show up only as a logged exception, with the assertions still passing.